Writing a scan line into a caller-supplied buffer at a nonzero offset produces a corrupt stream. The header always lands at the start of the buffer, and its size field holds the whole buffer length instead of the message size. I need to be able to encode several lines one after another into one shared buffer and read them all back with the point stream reader. Today only single-message buffers sized exactly to fit work.

The public Write method takes a buffer and an offset. WriteHeader ignores that offset: it starts its own local offset at 0 and adds the value it returns to the caller's offset. With offset 0 this works by accident. With any other offset, the header overwrites the start of the buffer, which is the previous message's header. The offset used for the distance section still lands where the header should end, since the returned index from 0 equals the header length. On top of that, the message-size field is written as buffer.Length. That only equals the message size when the buffer is allocated to exactly one message, as ToBytes does. In a shared buffer it is wrong for every message.

I could patch this by having WriteHeader return only a length and keep the addition. Threading the real offset through is cleaner, though. WriteHeader should start at the caller's offset and return the absolute index where it stopped, matching how ByteConverter.Write chains offsets. Then Write just assigns that return value to offset. For the size field, WriteHeader should receive the message size from Write, probably the size that Write already works out for its range check, rather than reading buffer.Length. ToBytes should behave the same, since its buffer is exactly one message long.

The test should allocate a buffer twice the full uncompressed message size and write two lines back to back with different profile indices. It should check that the second Write returns exactly twice the size. It should then read the buffer with PointStreamReader and confirm both profile indices come back in order and the first line's raw points decode correctly. Without the fix, the second header overwrites the first and the size fields are wrong.